The desktop tests can only start the program and check a window title. They cannot follow what happens when a user saves or opens a file from a calculation form, and they cannot reach the other start-up routines that Main runs. I want test helpers that drive a form's save and open steps for a given file, and that run those start-up routines. That way file round-trips and start-up behaviour get covered by tests instead of being checked by hand.

Today the Programmstart module holds only the one-time start-up: it calls clMain.Parameter, ParameterSV and upPAP2006_TABBelegungen once and remembers that it has done so. Tests such as the new one in DesktopTests, which clicks every desktop button and checks that the matching form opens, build on that. The next step is saving and loading. Standartformular handles a file dialog's OK in dSpeichern_FileOk and dÖffnen_FileOk, and those handlers are private. Showing the real dialog in a test would block, so I set the dialog's FileName to the path I want and call the handler directly through reflection, passing the form as sender and a fresh CancelEventArgs. Afterwards I call Application.DoEvents so that any follow-up UI work settles.

I could instead make the handlers Friend, but I would rather not change the form's surface just to serve tests. The same goes for clMain's Private Shared routines like upLesenXml, so Startroutine looks one up by name and invokes it. The catch is that reflection finds a misspelled or renamed handler only at run time. GetMethod would then return Nothing and the test would fail with a null reference, which is acceptable for a test helper. Tests should pin down that a file written through Speichern comes back through Oeffnen with the same values.